When I uncheck a wireless device in one expander, its inputs are not kept even though the device with the same number in a different expander is still enabled and bound to them. Only the unchecked device itself should stop counting as a reason to keep an input.

The check walks every expander j and every device k and asks whether any enabled device still keeps the input. To leave out the device being unchecked, it skips whenever k equals currentDisp, but it does this for every j. So device k in every other expander is ignored too, and a real binding there, such as expr[1].disp[0] while expr[0].disp[0] is being unchecked, no longer counts. The skip is meant for one device only, and that device is identified by both its expander and its slot.

I add the expander to the condition by comparing j with ckEXPRS.SelectedIndex, the expander the user is editing. If currentDisp is -1 nothing is skipped, as before. If no expander were selected, nothing would match, but the unchecked device already has EXPRS_DEV_ENAB set to false, so it would not count anyway. A test should enable disp 0 in expanders 0 and 1, bind an input on expander 1, uncheck disp 0 in expander 0, and confirm the input is still treated as in use.